The tests start the program under mono with their own temp folder in two separate places, each copying the same process-start setup. When the way the program is launched changes, both copies have to change together. Launching should be one shared helper that every test uses.

Today one test builds a ProcessStartInfo for "mono" inline. It quotes the path from ProgramFixture.ExeDirectory, turns off UseShellExecute and sets TMPDIR to Path.GetTempPath(). Another test class has a private StartProgram(tmp, option) that does the same setup, fixed to Ralvovel.exe. The only real differences are which program runs, which arguments it gets and which temp folder goes into TMPDIR. TMPDIR decides where a running instance listens. That matters for the -safe/-exit test, which needs its own folder so that -exit finds the -safe instance and not the fixture's program.

I'll add a public static Start(program, arguments, tmp) on ProgramFixture. It sits next to ExeDirectory and NewFolder, which both callers already use. It takes the program name, not a hard-coded Ralvovel.exe, so the other test can pass its own program. Callers still quote their own arguments: the folder argument is wrapped in quotes, while "-safe" and "-exit" go in bare. The private StartProgram is then deleted. Behaviour should not change, so the existing tests are the check. They should pass exactly as before, with no new assertions needed.